The health-bar shrink code in Enemy_Controller repeats the same two-line pattern in both branches, declaring a throwaway local named Life just to adjust its scale. I'd like this tidied so each branch is a single clear statement, with identical behaviour: 0.2 per hit for types 0 and 1, 0.1 otherwise.

Right now, when an enemy takes a hit, the method checks EnemyType. For types 0 and 1 it fetches the RectTransform from EnemyLife into a local called Life and subtracts 0.2 from the x of localScale. For every other type it does the same with 0.1. The comment above says the first case empties the bar in five hits and the 0.1 case in ten. The local variable adds nothing. It is used once, and both branches declare it under the same name. That is noise, not a bug.

I'm chaining the GetComponent call straight into the compound subtraction. This is fine because RectTransform is a reference type, so the assignment still writes back to the component. I'm keeping the if/else and both literal amounts exactly as they are. A test, or a quick check in the editor, should confirm the bar still loses 0.2 x-scale per hit for types 0 and 1 and 0.1 for the rest.